Two things in the saves list do not work as players expect. A double-click on a save in the list does nothing special: it should pick that save and close the window, so the lobby tooltip shows what will load. That pick should stay in place only until a run starts; after that the lobby should go back to its usual default. Also, setting "Max saves" to 0 should mean "no limit", so every save is kept. At the moment 0 does not keep them all, which is a surprising way to turn off pruning.

Today a single click on a row such as Rallypoint selects it, and the player then has to press Select to make it the save that loads. Players naturally double-click instead, and nothing happens beyond a second selection. I want two clicks on the same row in a row to count as a pick. The pick is stored the way Select stores it, and the window closes. The pick must not hold forever. Once a run starts, whatever was picked is spent. Back in the lobby the tooltip should again describe the default save, which in the test setup is the newest one, Abandoned Aqueduct at stage 2, not the picked Rallypoint at stage 3. The place that reacts to a run starting probably needs to clear the pending pick, and I still need to check where that hook is.

The pruning limit needs a guard. Pruning probably trims the list down to "Max saves" whenever a new save is written, so a value of 0 currently deletes far too much. I'll treat 0 as unlimited rather than add a separate toggle. It needs no new setting, and it matches how players read a zero limit. The existing favorites test can extend its run: close the list, set the limit to 0, play one more stage. Three .bin files must then survive, not two.

For tests, the new double-click case should check that the window is gone after the double-click. The last show no longer contains the "[Sort: newest]" control. The first tooltip should name "Stage: 3 (Rallypoint Delta)" and the one after "run" and "lobby" should name "Stage: 2 (Abandoned Aqueduct)". The load-and-continue test used to end with an extra "run", "lobby" before reopening the list. Clearing the pick at run start now belongs to the new test, so I'll drop that pair and keep the load test on loading and continuing. Its expectations stay the same: two files, Abyssal Depths at stage 4 marked "will load", and Abandoned Aqueduct listed.